The Jackpot machine (Pharaohs, whose jackpot needs a bet of 2 or more) has no test showing what happens at a lower bet. The jackpot bar should say the player is not eligible, and three jackpot symbols at bet 1 should pay only the ordinary line win, with no jackpot. This behaviour needs to be pinned down in a test.

The spin tests cover other machines and always finish by asserting that EngineHost.Exceptions is empty, but nothing covers jackpot eligibility. The rule is that a bet below 2 should block the jackpot, and nothing stops a regression that shows the wrong banner or pays the jackpot anyway. I'm adding a new class that derives from SpinTest, not putting more into the existing class, so the Jackpot machine gets its own clearly named group. That matches how the file groups tests by machine.

The test opens "Jackpot" with seed 5 at the default bet of 1. It finds JackpotBarGUI and checks that IsEligible is false, that notEligibleBanner is active and that eligibleBanner is inactive. The seed probably draws three jackpot symbols plus a line win of 5, which still needs a check. After a tap and a wait, the test expects JackpotWinScreen(Clone)/WinAmount to read "0", WinLabel to read "5", and no exceptions.